Two local names in this file make no sense and get in the way of reading. In FaraSablon, the list of words that mean "remove the view template" is called `gheme`. In the numeric branch of parameter setting, the parameter's data type is held in `unt`. Both should get clear Romanian names that say what they hold, in line with the naming cleanup going on in related files. Behaviour must not change.

FaraSablon checks the trimmed, lowercased input against a fixed list of spellings of "no template". The list holds accented and unaccented forms, and null counts as empty. The list variable is named `gheme`, and I can't tell what that name is meant to say. I'll call it `cuvinte`, because the comment above the method already calls them "cuvintele". In the numeric case of the parameter setter, `unt` holds `prm.Definition.GetDataType()`. It is compared with SpecTypeId.Length, which goes through Ft, and with SpecTypeId.Area, which is converted from square metres. Any other data type is written unchanged. `unt` looks like a unit, but the value is a spec type, so `tipValoare` describes it better.

These are pure local renames. I'm not touching the contents of the word list, the comparison, the conversions or the exception message. Neither name leaves its method, so no other code needs updating. A quick check that both compile, plus the existing behaviour tests, is enough: "fără șablon", " NONE " and null still map correctly, a length value still goes through Ft, and an area value is still converted from square metres. There is nothing new to test.